On the follow-up list form, the ">" and "<" buttons next to the follow-up grid do nothing when clicked. Users cannot page forward or back through follow-ups, so anything past the first page of results cannot be reached. Both buttons should move between pages.

The designer file sets up ButtonNext and ButtonPrev with their text, tab index and visual style, but it never hooks up a Click handler. The buttons therefore do nothing when pressed. The form already has a currentPage field and a LoadFollowUpList method that another handler calls to refresh the grid. Paging only needs each button to change currentPage by one and reload. I'm wiring the events in the designer's InitializeComponent, the way WinForms normally does it. I'm not subscribing in the form constructor, because that would split the wiring across two places.

Nothing here keeps currentPage in range. Pressing "<" on the first page, or ">" past the last, could ask for a page that doesn't exist. I still need to check whether LoadFollowUpList clamps the value or handles an empty result. A test should confirm that each click moves exactly one page and that the grid reloads.